A macro that contains <SAVE_QSO> should log the contact automatically once its text has been transmitted. Today, sending such a macro does not record the QSO. Operators want the contact saved with the operator's name filled in, here "Luigi", without a separate manual step.

In the terminal test, a macro with <HISNAME> already expands correctly. Invia returns the text that goes out, and the modem's TxQueue ends up with "IK2ABC de IK0TST tnx Luigi ur 599". Nothing covers a macro carrying <SAVE_QSO>. That tag should never reach the air. It should ask for the QSO to be written to the log, and only after the text has gone out, not when the macro is expanded.

I'll extend the existing terminal test rather than add a new one, because it already sets up IK2ABC with the name Luigi. The new step sends "tnx <HISNAME> 73 <SAVE_QSO>" and expects Invia to return exactly "tnx Luigi 73", so the tag is removed from the sent text. Saving happens asynchronously, so the test polls t.Qso("IK2ABC") with Terminale.Attendi for up to 10 until there is one row. It then checks that NAMEOM holds "Luigi". If the test also asserts exactly one row, it should catch a double save.